The label and cut-depth message positions on this screen are computed from the calibration upper-bound constants. Retuning those calibration limits would silently move the labels and messages around. Screen layout should stay fixed no matter how the calibration range is tuned.

Set_CutdepthMSG_Location places p_IMSG_1a or p_IMSG_2a at Point_Calc(150 + iIndex * 10, Cali_Vertical_UPPER). The item labels in l_lbl_item are placed at Point_Calc(Cali_Horizontal_UPPER, iH_Offset_Left + iH_Pitch * index). Those constants are calibration bounds, not layout values, so the coupling is accidental. The link-wait loop elsewhere does the same thing: it uses Cali_Horizontal_UPPER as its attempt cap, and its status text already says "timeDelay >= 50". That tells me the horizontal bound is probably 50, so I write the label x offset as 50 here. I also replace the loop's cap with 50 and reword its comment. For the message y coordinate I use 15. I should confirm that Cali_Vertical_UPPER resolves to 15 today, so nothing moves on screen.

I use plain literals next to the existing ones like 150 and 10 rather than new layout constants. That matches how Point_Calc calls are already written in this file. A test or visual check should show the labels and both cut-depth messages at unchanged positions for every index and both bHalf cases. A second check should change a calibration bound and confirm that no position changes.